The GIS layer offers only the existing providers, IntraMaps among them, so sites running MapInfo MapXtreme cannot link assets to their map. We want a MapXtreme option that selects assets by the asset ID column of the MapInfo table each category is mapped to. MapXtreme is licensed per machine, so where no licence exists the option must say plainly that the engine is not licensed instead of failing obscurely. The test suite should pin down both behaviours.

This test class covers the IntraMaps provider's reverse link: a linked asset comes back with its category and ID, and the category maps to its name. I am adding the MapXtreme plugin, its provider, configuration form and the class that queries features. This machine has no MapXtreme licence, so the map view cannot start here. The test therefore has to cover what works without the engine and the way the code fails without it.

The test pins three things. The plugin's CheckDependencies returns false. Constructing MapInfoProvider throws InvalidOperationException with the message "MapInfo MapXtreme is not licensed on this machine: the engine session cannot start." Selecting two assets through MapInfoDatabase.SelectMultipleAssets logs "Selecting assets: Select * From Roads Where ASSET_ID In (@id0, @id1)" and then fails with that same message.

The SQL is logged before the connection opens, so the log assertion holds even when the engine refuses. For the message to match, the refusal must surface as that InvalidOperationException. That depends on the placeholder the loader supplies for the plug-in, and I still need to confirm it throws this way when the connection opens. The table and column names come from the category mapping and are written into the statement. The IDs go in as @id parameters rather than as quoted text, so an ID containing a quote cannot break the statement. SelectAsset reuses the multi-asset path with a one-item list, so a single asset needs no separate query.

The file needs `using System` for InvalidOperationException and the MapXtreme namespace. The test also relies on the LogCapture helper and on a TwoRoads list of two IDs. I need to confirm both exist and that TwoRoads is a `List<string>`, since that is the type SelectMultipleAssets takes.